When the AI sums resource bonuses over an HQ's footprint, it counts the centre tile's bonus once per footprint direction, so the adjacent tiles never count. A later validity check can also lose a valid result already found. Both skew AI decisions.

In the footprint loop I already resolve pAdjacentTile with tileServerAdjacent for each direction and check it for null. Then I pass the centre tile to HQClient.resourceBonus, not the adjacent one. The comment there says so openly. The total is the centre bonus times the number of valid neighbours, which is wrong whenever neighbouring tiles differ. The fix is to pass pAdjacentTile. The null check already keeps off-map directions out of the sum, and that stays as it is.

Further down, the loop that builds bValid keeps running after bValid turns true. A later pass can probably overwrite it, so the function's result hangs on the last candidate, not on any candidate. Stopping the outer loop once bValid is set is the simplest fix. It also saves useless work. A test should use neighbours whose bonuses differ from the centre and check the summed value. It should also check that a valid early candidate still returns true when later ones fail.